The subcategory data-access class wraps every catch block in paired calls that set and clear a global "project error" state, and stores results and exceptions in throwaway locals just to return or show them. The noise hides the logic: it is hard to see that Insertar, Modificar and Eliminar roll back and return false, or that only Modificar shows the error. I want these handlers reduced to what they actually do, with identical outcomes for callers. The same tidy-up is being applied across the other entity classes (vendors, suppliers, contacts), so this class should match.

Today each write method (Insertar, Modificar, Eliminar) runs its statements and the audit insert inside a named transaction and commits. On any exception it records the exception with ProjectData.SetProjectError and attempts a rollback by the same name. If the rollback throws, it records that exception too. If myTrans.Connection is still non-null, it clears the error state and returns false. Otherwise it falls through, clears the state again and returns false. Modificar additionally copies the exception into ex2 and shows ex2.ToString() in a message box before returning. The two read-style methods further down just set and immediately clear the error state in an otherwise empty catch.

The ProjectData calls only maintain the global Err object. As far as I can tell nothing in this class reads it back: every path sets it and then clears it before leaving. So the calls do nothing useful, and other code probably doesn't consult Err after calling these methods either, though a quick search for Err usage is worth doing before I rely on that. The argresult/result locals and the ex2 alias exist only to hold a value for one line. Returning the literal directly and using ex in the message box is equivalent.

I am deliberately not restructuring the control flow. One option would be to collapse the nested rollback try into a single return false, since both branches end in false for Insertar and Eliminar. But in Modificar the early return when the rollback fails and Connection is non-null skips the message box, while the fall-through shows it. Merging branches would change what the user sees, so I keep the exact shape and only strip the bookkeeping. Whether that early-return behaviour is right is a separate question and outside this cleanup. Exceptions stay swallowed exactly as before. Callers still only get true or false, and the read methods still return whatever they had built before the failure.

Once the calls are gone, ex3 and the ex in the empty catches become unused variables and will likely draw compiler warnings. That's harmless, and I leave the catch shapes alone to keep the change minimal. Interaction.MsgBox is still used in Modificar, so the Visual Basic reference stays. Whether the using for the namespace that held ProjectData can now be dropped from this file still needs a look. The sibling classes SentVendedor, SentProveedor and SentContactoC get the same treatment so the pattern is consistent across the data layer.

A test should pin down the unchanged outcomes. Insertar, Modificar and Eliminar return true after a successful commit. They return false, with no exception escaping, when a statement fails and the transaction is rolled back. Only Modificar raises the message box on the fall-through path. The two query methods return without throwing when the database call fails.